Several UI tests build QR code pictures for the simulated camera, and each builds them its own way. One test hand-rolls a 200×200 ZXing encode and PNG write inline. Test code should produce these pictures through one shared route, so every scan test feeds the camera the same kind of image.

In this test, after the app reaches SignPage, I need a picture of a QR code that points at "https://example.com/" so the camera reads something that is not a portal operation. Right now it encodes a 200×200 matrix with QRCodeWriter, fills a grey buffer by hand (indexing matrix[x, y] into gray[y * 200 + x]), and writes it with StbImageWriteSharp. TestServers.WriteQr does the same job differently: it encodes at natural size, scales each module by 4, and creates the directory first. Two paths mean two kinds of image, and a scan failure could come from the picture and not from the app.

I am moving the helper out of TestServers into its own QrPicture.Write(text, path), which returns the path, and I am calling it here. The portal Start method and the enrollment tests also switch from TestServers.WriteQr to the new helper. The foreign picture still goes to DeviceDir as foreign.png. I should check that the shared helper creating the directory does no harm when DeviceDir already exists. The test should still pin down that the app rejects the foreign code.